When an online test is saved, the Err column of the Result row gets the error percentage. The other code that writes Err stores accuracy there, and that is how the column is read back. Saved online results therefore show the wrong figure. The save should store accuracy. Separately, the font-size setter has its own inline workaround for privately loaded fonts, which the screens should share.

In the save path for online results, the insert into Result binds @Err to Math.Round(s.ErrorPercent, 2). GenrateNumbers stores accuracy in that same column, so rows written here disagree with every other row and with whatever reads Err. I'm keeping the column name and the rest of the insert as they are and passing Math.Round(s.Accuracy, 2) instead. I'm also adding a short comment so nobody "fixes" it back to ErrorPercent because of the name. Renaming the column would touch the schema and every reader, which is far more than this needs. A test should save an online result for a student with no existing rows and read the row back. It should check the marks and the qualification text, and that no "not saved" dialog appears.

SetFontSize builds a Font from fonts.Families[0] and calls GetHeight. If that throws ArgumentException, it falls back to the installed family by name, because Mono's libgdiplus cannot measure a privately loaded font. That logic belongs in a shared helper, MyFont.Create(fonts, size), so other screens get the same fallback. Here the font is assigned to txt_input and txt_output and the size label is set, as before. I still need to check that the helper keeps the Regular style and the same exception handling.